When a packet log can't be read or written (for example a file another process holds open without sharing, or a target that can't be overwritten), File > Open and File > Save leave the progress dialog open. The error never comes back to the caller. The user is left staring at a stuck dialog with no message. A failed load or save should close its progress dialog, and the exception should reach the code that started the operation so it can be reported. The tests should pin this down for both loading and saving.

In the controller, OpenLogTask loops over the paths, opens each with a FileStream and calls format.LoadPackets. Only after that loop does it call form.Complete(). SaveLogTask opens with FileMode.Create, calls SavePackets and then Complete(). If the FileStream constructor or the format code throws, Complete() is skipped. The dialog stays up and the task's exception sits unobserved until EndInvoke. That is why a locked or unwritable file hangs the UI. The fix is to wrap each body in try/finally so Complete() always runs. EndInvoke then rethrows the original error to the caller. I am not catching and showing a message inside the task: the dialog and the caller already have the right split of work, and swallowing the error there would hide it from tests. Alongside this, a few readers that open with FileMode.Open and no access given (the default asks for read/write) should ask for FileAccess.Read only, so a file another reader shares only for reading can still be loaded.

In this test file, Open currently starts a 10 s timer that closes any lingering PacketLoadForm and asserts the dialog closed. I want the same watchdog around saves, so I am pulling it into a general Dialog(Action) helper. It watches PacketProgressForm, which is probably the common base of the load and save forms; that still needs a look. Open becomes a thin wrapper around it. The hung assertion moves into a finally. A timeout is then still reported even when the action throws, and an exception that reaches us is not mistaken for a hang.

The tests should pin down two things. First, opening a path that is held with FileShare.None throws IOException out of Open. Second, saving with FFmtPLogCsv to the temp directory path itself, which can't be opened as a file, throws UnauthorizedAccessException. In both cases the progress dialog must be gone before the watchdog fires.